The camera server in Jalrono.Camera.Net no longer compiles against the current Jalrono.Net status-messaging API. The types and enum members it uses for native status delegates and informational messages have been renamed. It needs to build again so the new camera-server wrapper and the device-discovery code can use it.

The Server class keeps a field for the native status delegate, declared as Jalrono.Net.NativeStatusMessageDelegate. Its info helper calls the status handler with Jalrono.Net.EStatusMessage.Information. The Jalrono.Net API now names these NativeStatusMessageHandler and EStatusMessage.Info, so both references break the build. I'll point them at the current names. Keeping aliases or shims on the Jalrono.Net side would only preserve outdated naming. The handler call keeps its arguments: source Unknown, "Camera Server" as the source name, and the message and level passed through.

The new partial Server file calls _StatusInfo heavily while releasing devices and discovering grabbers and Camera Link cameras. The LFR CameraServer wrapper casts the handler's enum arguments into its own status types. So the Info value needs to map correctly there; that cast probably relies on matching underlying values and still needs a look. Other files that use the old delegate or enum name also need to be checked. A test should confirm that a subscribed StatusMessage handler receives Info-level messages from discovery.